Address headers whose display name is a quoted string containing a comma, such as "Doe, John" <john@example.com>, are broken into two pieces while parsing. This yields bogus or invalid addresses instead of one correct entry. The header should be split only on commas outside quoted text, with escaped quotes inside a quoted name respected. Separately, when parsing is aborted by the cancel callback or fails after a mail object was created, that partly built mail object is left undisposed and should be cleaned up.

Right now AddMailAddresses first decodes encoded words and then calls addresses.Split on every comma. A quoted display name like "Doe, John" therefore becomes two fragments, and GetMailAddress gets garbage for each. Empty pieces are skipped and unparseable ones turn into InvalidMailAddress entries, so the user sees one wrong address or two invalid ones where there should be one good address. The doc comment says the method splits on commas, and I'll update it to say commas outside quoted text.

I'll replace the plain Split with a small private scanner. It walks the string and keeps an inQuotes flag that flips on each unescaped double quote. Inside quotes, a backslash skips the next character, so \" does not end the quoted string. A comma cuts a piece only when inQuotes is false, and whatever is left at the end becomes the last piece. That matches what Split returned when no quotes are present, empty pieces included, so the existing skip logic keeps working. I don't want a full RFC 5322 parser here. Comments in parentheses and group syntax are not handled, and an unbalanced quote simply swallows the rest of the string into one piece, which then probably becomes an InvalidMailAddress. Decoding still runs before splitting, so a comma inside an encoded word now ends up in quotes only if the decoded text is quoted. That needs to be kept in mind.

On disposal: in ProcessMail, returning null on cancel drops message without disposing it, and the catch path near ParseMail returns null with mail possibly assigned. Both paths should dispose before returning. The null check matters because the failure can happen before mail is set.

Tests should cover these cases:
- a quoted name with a comma gives one valid address
- an escaped quote inside a quoted name is handled
- plain comma lists give the same result as before